The clip endpoints in the asset store controller no longer build against the reworked options, error and clip/metadata service APIs that the rest of the hub now uses. Several calls refer to parameter and error names that have been renamed. The controller needs to compile again and behave exactly as before. It should still pass the `modified` timestamp, the `retrieveMetadataName` and `mergeWithParent` flags, and the cancellation token through to the service. A route/body clip id mismatch should still be rejected as an invalid argument. The public HTTP surface, including query parameter names and responses, must not change.

The clip controller builds its service calls with named arguments. Each `UpdateDocumentOptions` is built with `by: modified` and each `GetDocumentOptions` with `retrieveMetadataName:`. The bulk call passes `getOptions:` and `updateOptions:`. A clip whose body id differs from the route id throws `EHubException` with `EHubError.InvalidArgumentValue`. The surrounding code has moved to shorter names. The clip service now uses `ChangeOperation.Create`/`Update`, `SubDocType.Clip` and `EHubError.NotFound`, and the marker controller throws `EHubError.InvalidArg` where it used `ParameterLack`. The options and service signatures have been renamed in the same way. That is why this file breaks: the named arguments and the enum member no longer exist.

My fix is a rename-only pass over the call sites. `by:` becomes `modified:`, and the `GetDocumentOptions` flag becomes `getMetadataName:`. `BulkOperation` takes `getOpt:` and `updOpt:`, and the mismatch error becomes `EHubError.InvalidArg`. The action parameters and their Swagger descriptions keep their names, so clients see nothing different. I considered adding a compatibility overload or keeping the old names as aliases on the options types. But the other callers have already moved over, and two spellings of the same option would only invite drift. Matching the new names directly is the smaller change.

`PatchMetadataProperties` is the one call that is more than a rename. The controller used to pass only `clipId`, `patchReq` and a named `getOptions`. The new signature probably has an update-options parameter before `getOpt` that now needs a value. I pass `null` for it positionally, which keeps today's behaviour: no cancellation token and no `modified` override for this endpoint. The existing comment about a patch continuing after the client disconnects therefore stays true. I still need to check that the service treats a null update-options argument as "use defaults" and does not dereference it.

Some things have to stay the same and are worth checking. The Location header on create still relies on the service returning a clip with its id set. `GetClip` still leaves not-found reporting to the service. `QueryClips` still receives nullable `startAt` and `maxResults`. In `BulkOperation`, both option objects must keep sharing the one cancellation token. The metadata calls still cast `clipSvc` to `IMetadataHolderService`, so the implementation must still provide that interface. The error rename matters more than it looks. I need to confirm that `InvalidArg` maps to the same HTTP status that `InvalidArgumentValue` did, or the mismatch response will change.

Beyond this file, any other controller or test that builds `GetDocumentOptions` or `UpdateDocumentOptions` with the old argument names will fail the same way. The same goes for code that references the old `EHubError` members. A build of the whole solution should catch all of them. The new CBL asset repository is written against the new names already, so it should need nothing from this pass.

Tests should pin down the following:
- The `modified` query value reaches the service's update options on create, update, patch and delete.
- `retrieveMetadataName` arrives in the get options for get, query, search, bulk and the metadata endpoints, and `mergeWithParent` for search and the metadata endpoints.
- The request cancellation token is forwarded where it was before.
- A PUT with mismatched ids yields an `InvalidArg` error with the "is not matched" message and never calls the service.
- The metadata patch call receives no update options and no cancellation token.